Several UI scripts and tests still use bare magic numbers. Gift panels are opened with a hard-coded sort order of 1200. The role voice is picked by casting 30 plus the role id to an audio type. The tutorial hero is written as the literal 3. These values are repeated across files and easy to get out of step. They should be named once and referred to by meaning, with the current behaviour kept as it is.

Today RoleRelatePanel opens FirstGiftPanel, GiftPanel and SpaceBearGiftPanel with ShowPanel(..., 1200). FailPanel and ShopAndPaymentTests do the same. The role come-in voice is chosen with (AudioController.AudioType)(30 + roleIndex) for both the IsPlaying check and the Play call. The tutorial hero 3 appears in LoadingManager, where it is passed to GetHeroConfig and to DataRecord.SetInt("RoleID", ...), and again in TutorialTests. Nothing is broken, but each number carries meaning that the reader has to infer. The only thing keeping the 1200 calls in step is copy-paste.

I'll add a UIPanelOrder.Gift value and a UIManager.TutorialRoleId constant. AudioController.AudioType gets a SoundRoleStart member, and the voice becomes SoundRoleStart + roleIndex. Enum plus int arithmetic keeps the enum type, so the cast goes away. For the voice to stay the same, SoundRoleStart must equal 30, and the per-role voice entries must sit at 31 and up. UIPanelOrder.Gift must be 1200, or a value ShowPanel accepts that resolves to the same order; I still need to check ShowPanel's parameter type for that. Every other caller that passes 1200 for a gift panel should switch too, so no stray literal is left behind. The tests should use the same names so they keep pinning behaviour rather than restating numbers. The existing tutorial assertions should still pass: RoleID equals the tutorial role, and that role's level stays -1 after the tutorial. The SpaceBearGiftPanel icon check confirms the panel still opens correctly.